The test suite has a case that pins how the favourites list on the large map stays clear of a key hint beside its top, even when the list is anchored at the map's bottom. That case is to leave the suite, along with similar narrow edge-case checks in other test files.

The test I am dropping opens the portal world and anchors TP.favoriteList at the map's bottom-left corner. It places a 30 by 20 hint under KeyHints at (-915, 60) and sets BiomeGroups.HeightSetting to 90. It then expects the list's sizeDelta.y to be 90 + 50 − ClearGap, and its finally block puts the height back to 85. It is one of several narrow follow-up checks being cut across the suite, including trough refills, repeated hide toggles, a lost camera frame and star re-creation. So I am removing the whole method rather than loosening its expected value or its anchoring.

Nothing else in the test's body needs care, because the height reset lives inside the removed finally block. The neighbouring test, FriendsAreMarkedAfterTheirNearestPortalOrNamedUnderTheList, stays as it is. I still need to check whether ClearGap, and the Image and RectTransform usings, are used elsewhere in this file. If not, they become dead and should go too, so the file builds without warnings. No new test is needed.